The pinball balance drill does not seem to set itself up for the chosen difficulty. When it is started on medium, the table should show only the medium bumper set, and tilting the remote should turn the ball by the medium tilt strength. Right now the layout and difficulty settings are probably applied before the chosen difficulty is known. As a result, a medium game can end up with the wrong bumpers or tilt. The existing pinball tests only run easy games, so nothing would catch this. Medium should behave correctly and have a test that guards it.

In PinballDrill, three calls sit at the end of the earlier setup method, the one that switches objects off with SetActiveRecursively(false). They are InstantiateGameLayoutAsPerLocation, InstantiateAll and SetDifficulty. So the layout is built and the difficulty is applied before Init runs. The difficulty is passed in through DrillScene.Start(GameManager.Difficulty.MEDIUM). My guess is that it is not in place by the time that earlier method runs, so SetDifficulty sees the default and the medium bumpers and tilt never take effect. This needs a check against the drill's startup order.

The fix I want is to move all three calls to the top of Init, ahead of the PlayerManager lookup. I could instead call SetDifficulty a second time from Init, but that would leave a layout built for the wrong difficulty, or force me to build it twice. Moving the calls means the layout is built once, after the difficulty is known. I also need to check two things. First, that nothing between the earlier method and Init reaches for the instantiated layout or its bumpers. Second, that the player data read later in Init does not expect SetDifficulty to run after it.

The test for medium needs the same opening moves as Roll: enter the ball at the start, hold the launch input until mGame.pPlungerReleased, run twenty frames, and send OnTriggerExit with the lane collider. I will pull that sequence out of Roll into its own launch helper so Roll and the new test can share it. The inline lambda that presses Plus for a frame becomes a small static method. The easy-difficulty test then just passes Plus to Roll. Its behaviour stays the same.

The new test starts the drill on medium. It looks under PfGamelayout01/Bumpers and asserts that Easy, Medium and Hard are active as false, true and false. It then launches the ball and zeroes its velocity so the ball is effectively at rest. Next it sets the remote to a tilt of (0, 0, 1) for one step. Finally it asserts that the ball's angular velocity magnitude equals 60 × 400 × Time.fixedDeltaTime, to one decimal place. That figure pins down both the medium tilt value of 400 and the torque impulse of 60 over one physics step. If either the easy bumpers or the easy tilt leak through, the test should fail.